The update-install routine in RehabilitationTms is hard to follow because its locals have meaningless names like text2, text3 and ex2. They hold the extraction folder, the path to setup.exe and the caught exception. Give them names that say what they hold, so the unzip-and-launch flow reads clearly. The dialogs, paths and launch behaviour must stay exactly as they are.

Today the routine builds the path to update.zip inside downloadPath. It also builds a sibling "update" folder, held in text2. If that folder exists it is deleted recursively, then recreated, and the archive is extracted into it. Next it looks for setup.exe in the folder, held in text3. If the file is missing it shows "更新包中未找到 setup.exe" and returns. Otherwise it starts setup.exe elevated with the "runas" verb and shell execute, using the folder as working directory, and then calls Application.Exit. Any failure goes to a catch that binds ex2 and shows "无法安装更新包." with the message. Nothing is wrong in behaviour. The names just hide intent, and the numeric suffixes hint at siblings that don't exist here.

I'll rename text2 to updateDirectory, text3 to setupPath and ex2 to ex. I'm not restructuring anything, so the logic stays reviewable as a pure rename. One thing to check is that no other local named ex is in scope at the outer catch. The inner try has its own handler, and its variable name still needs a look so the outer catch's ex doesn't clash with it. Strings, the runas launch and the early return stay as they are, so existing behaviour checks should pass unchanged and no new test is needed.